When the app checks for a new version and the request to the referee service fails (for example, because there is no network or the server errors), the loading indicator never goes away and the user gets no feedback. The wanted behaviour is to dismiss the loading state and tell the user that fetching the new version information failed.

The version check runs inside Task.Run with an async lambda. It awaits RefereeServiceApi.GetReferee with the device's version code, then marshals the result handling onto the UI thread through XmRunOnUiThread. If the await throws, nothing catches it. The exception is lost inside the task, and the UI-thread callback that would normally clear the loading state is never reached. The screen is left stuck with the loading indicator showing.

I'm wrapping the whole body of the task lambda in a try/catch, not just the GetReferee call. Failures can also happen later while the result is being handled, and those should end in the same place. In the catch I switch back to the UI thread with XmRunOnUiThread, call HideLoading, and show a long Toast saying "获取新版本信息失败". Touching views off the UI thread would be wrong, which is why the catch goes back through XmRunOnUiThread. One edge case: an exception thrown inside a callback already queued to the UI thread won't reach this catch, because it runs later on another thread. A test should make GetReferee throw and check two things: HideLoading is called and the failure toast appears.